The client forms and view files carry `using` directives for framework UI namespaces they no longer touch, such as `FWK.UI.BtnGrp`, `ComboBoxes`, `CustomDataSets` and `ObjectChangeGroups` in this form. The file headers should list only the namespaces that are actually used, so the real dependencies are easy to see and later framework cleanup is simpler.

This file imports four framework UI namespaces that nothing in it appears to reference: `NORDABEX.UMS.FWK.UI.BtnGrp`, `ComboBoxes`, `CustomDataSets` and `ObjectChangeGroups`. The button group work goes through `NordabexBtnGrp`, and the other three look like leftovers. A directive for a namespace that still exists but is unused does not break the build. It does make the dependencies look larger than they are, and it will break the build if any of those namespaces is later removed from the framework. I'm only deleting those four lines. `CheckBox`, `NordabexBtnGrp`, `NordabexForms`, `GroupBox`, `Interfaces` and the static `Enumerations` import stay, along with the `#region` block.

The same cleanup covers many sibling files with similar dead imports (`Controls`, `Utils`, `Enumerations`, and others), so I'm doing it as one sweep. The main risk is an extension method or attribute type that is resolved only through one of these namespaces. The check is a full solution build, plus a look at designer files, because they can reference types without a direct qualifier. Behaviour should not change at all, so there is nothing new to test beyond a clean compile.